When an icon file under the icons folder is missing or unreadable, loading it throws. The form's setup stops early or the grid is left half-updated. A missing icon should only mean a blank picture, and everything else should keep working.

Here the cell-help picture is positioned over the grid, and its image is loaded with Image.FromFile from curdir1 & "\icons\cellHelp.ico". This happens after .Redraw is set to False and before .Redraw = saveRedraw and the column restore. If the file is missing, Image.FromFile throws. Control probably goes to an error handler such as cmbplace_error, so redraw may stay off and the column may not be put back. The other forms have the same problem; comments in two of them say a throw skips the rest of setup, and one of those mentions the column layout.

Wrapping each call in its own Try or File.Exists check would repeat the same logic at dozens of call sites. So I'm adding one shared loader that returns no image instead of throwing, and replacing the call here and in the other forms. Assigning Nothing to a picture's Image should just leave it blank, but I still need to check how the loader handles a file that exists but can't be decoded. A test should remove cellHelp.ico and confirm the grid's Redraw and Col are restored. It should also confirm an existing icon still loads and displays as before.